The PartsVendors module has tables and row types for exchange rates, companies, shipment methods, customer-defined preferences and parts. None of them can be created, listed, retrieved, updated or deleted through the module's services the way other lookup tables already can. These tables should get the same five standard operations under Services/PartsVendors/ (for example ExchangeRate/List and Parts/Create). They should validate required fields and report a missing record the same way the existing services do. Without this, the data can only be maintained directly in the database.

The repositories file in ZaldaRel.PartsVendors.Repositories already holds regions for some entities, and they probably follow one shape. Each has a static `fld` accessor over the row's Fields, and thin Create, Update, Delete, Retrieve and List methods. Each method delegates to a private nested handler deriving from Serenity's SaveRequestHandler, DeleteRequestHandler, RetrieveRequestHandler or ListRequestHandler. Nothing in the file handles ExchangeRateRow, CompanyRow, ShipmentRow, CustomerDefineRow or PartsRow. The CUR, ORG, SHIP, HPREF and PN tables therefore have no service path even though the migration creates them and the entity layer maps them.

The fix is to add one repository per entity, copying the existing pattern exactly. These tables need no custom behaviour yet. The generic handlers already cover identity-based create, partial update, delete by id, retrieve, and list with ContainsText quick search. I considered a single generic repository class parameterised by row type to avoid five near-identical blocks. That would break with the convention the rest of the file follows. The endpoints probably expect a concrete repository type per entity, and the nested handler classes are also where per-entity overrides would go later. So I keep them separate and explicit, each in its own region. I keep the unused `fld` accessor for consistency.

Most behaviour comes from the row definitions, so the edge cases live there. The NotNull attributes on TypeRow and the other rows should make Create and Update reject empty required values with the "Required" error code. Examples are the part number, the preference key, and the non-nullable boolean columns on ORG and HPREF. Update must accept a partial entity that carries only the name field and leave the other stored columns alone. That is the default SaveRequestHandler behaviour, but I want a test on it. After a delete, Retrieve should return the RecordNotFound error rather than an empty entity. PnDate is a date column, so its round trip should compare only the yyyy-MM-dd part. The double CURExchangeRate and float UNConvUnits columns should round-trip values like 1.5 and 12 unchanged.

A few other pieces must line up for this to be reachable. Each repository needs a matching endpoint controller under the PartsVendors service route. I still need to check whether those exist or must be written alongside. The row classes must carry QuickSearch on the name field that the List test searches by: CurCurrencyName, OrgKey, ShipMethod, GprefKey and PnPartNumber. Read and modify permissions on the rows must also allow the test caller through. TypeRow is being added to the entities file in the same effort. Whether a Type repository already lives here or elsewhere still needs a look before the Type service test can pass.

The integration tests run against the app started by `./run test`, at APP_URL or the local port 8080 by default. For each of Type, Units, ExchangeRate, Company, Shipment, CustomerDefine and Parts, a theory should create a record with a unique name and representative field values. It should list by ContainsText and expect exactly one match. It should retrieve the record and compare every supplied field. Then it should update only the name field and confirm the change, delete the record, and confirm RecordNotFound.

A separate fact should pin down validation. Creating a Units record with an empty UnUseUnits must fail with code "Required", and the message must name "Use Unit". The same refusal should apply when an update blanks a NotNull field on an existing Type record.